Player code still refers to animation states and the nav mesh agent through short aliases whose names are unclear (bem, beq, ena). Readers cannot tell which state or component is meant. These references should use the descriptive names, so the code stays readable and the redundant aliases can go.

In Player, the mount-animation check compares the current state's nameHash against Attacker.bem. The rebirth path plays Attacker.beq. The nav-mesh shutdown for control types 1 and 4 tests ena. Each of these is only a property forwarding to a real member: ANINAME_HorseCamMountVS, STATE_NAME_STANDUP and the protected agent field in Human. So I can point straight at those members and behaviour does not change. Because ena is a pure pass-through to agent, the null and enabled checks read the same value as before.

I am not keeping the aliases with a comment. They hide meaning, and some of them collide with other aliases elsewhere. Removing them from Attacker and Human means every caller has to move at the same time, and that includes GuildWarBattle, which plays bem. A build catches any caller I miss. I should also check that the anim speed reset while mounted and the standup after rebirth still fire the same as before.